The chart test code still builds its sample DradaVan using the old group and module enum values, MFML_1 and MODULE_ALL. The device model now uses the High_Power_高功率 group and an ALL module value instead, so these tests no longer line up with the current enums. They should target the current values so the chart buffer tests build and keep exercising humidity and OMH plotting.

Both test routines do the same setup. One is a loop over count samples spaced five seconds apart, and the other is a single sample at DateTime.Now. Each creates a DradaVan, sets myGroup to GroupEnum.MFML_1 and selectedMod to ModuleEnum.MODULE_ALL, writes random MB_Humi and OMH values between 0 and 100 into dic_Module for that module, and then calls chart_test.Update_Buffer. The DradaVan enums have probably been reworked alongside the new block panels (Modules, Chiller, BaseInfo and the others) into GroupEnum.High_Power_高功率 and ModuleEnum.ALL. If so, the old names no longer resolve, and I need to confirm that against the enum definitions.

The fix is a straight substitution in both places. I also update the comment that names MODULE_ALL. I keep the dic_Module indexing through selectedMod.Value rather than hardcoding a key, so the test follows whatever module is selected. One edge case needs checking: dic_Module must actually have an entry keyed by ModuleEnum.ALL when a DradaVan is constructed, otherwise the indexer throws before Update_Buffer runs. A test should confirm that Update_Buffer accepts samples for the new group and module and that the random MB_Humi and OMH values reach the buffer. Any other callers that still use the old enum names probably need the same change.